When site areas are edited or catchments are reassigned, the connections of the affected site areas to the pipe connection points stay in place. This leaves stale links behind. Each project type, HystemExtran 7 included, needs a way to break those connections for a single site layer inside a geometry, and for all site areas lying in the catchments an assignment touches.

This abstract base in FOG.Project.DorneTia.Catchment already asks each concrete engine for its project-specific helpers, such as CreateConnectionGeometryBuilder and CreateCatchmentIntersectionIndicator. Breaking site-area connections also depends on the project, because the rows are found through the project's own connection table and row collections. The He7 engine probably does this today by flagging rows Assigned = false, keyed by dataset name and catchment ID. So I am adding two more abstract factory methods in the same style. One returns an IFogSiteAreaConnectionBreakingStrategy for one site layer inside a geometry. The other returns an IFogSiteAreasConnectionBreakingStrategy for the site areas in the catchments an assignment involves.

I am making the methods abstract rather than virtual with a default. That way no engine can quietly skip connection breaking. The cost is that every concrete subclass must now implement both methods, so I need to check each engine, not just He7. The interfaces probably need to be defined in the shared interfaces code. Tests should pin down three things. Only site areas that meet the geometry lose their connection. Rows from other datasets keep theirs. When no areas match, nothing changes.